In the save-folder scan of the launcher, the local variables are cryptic (`ud`, `fl`), which makes the code harder to read and maintain. They should get descriptive names so the intent is clear at a glance. How the scan behaves must stay exactly the same.

This code builds the path dataDir/user/savedata/<title id> with GetCurrentTitleId(). If that directory exists, it lists its files. If there is at least one, it sets hasFiles and keeps the newest last-write time in best. The names `ud` and `fl` say nothing about what they hold. The project is doing a wider naming cleanup elsewhere, so I am bringing this block in line. I will rename `ud` to `saveDir` and `fl` to `files`.

This is a pure rename. The Directory.Exists check, the files.Length > 0 condition, the loop over File.GetLastWriteTime and the comparison against best all stay untouched. I keep the loop variable `f` and the time variable `w` as they are, because their scope is short. I need to rename every use inside the block and confirm nothing outside it refers to these locals. A test or manual check should confirm the same outcome as before: hasFiles and best should match for an empty folder, a missing folder, and a folder with several saves.